RTGenShape still takes its shape codes, aspect-ratio codes, the "no error" code and the enabled state from the old QC constant holder. The rest of the library is moving off those scattered holders, so this class needs to stop depending on QC. The shape and aspect-ratio codes that callers pass to GenShape and AspectRatioCorrection should be public on RTGenShape itself, for example RTGenShape.ELLIPSESHAPEOBJ. The error and enable checks should use the shared ChartObj values. Drawing, defaults and fallback behaviour must stay exactly as they are now.

Today RTGenShape uses QC throughout. The field defaults for genShape and aspectRatioCorrection are QC.RECTSHAPEOBJ and QC.RECTSHAPEOBJ_WIDTHFIXED. The squaring logic compares aspectRatioCorrection against QC.RECTSHAPEOBJ_HEIGHTFIXED and QC.RECTSHAPEOBJ_WIDTHFIXED. GetPath switches on QC.RECTSHAPEOBJ, QC.ROUNDEDRECTSHAPEOBJ and QC.ELLIPSESHAPEOBJ. Draw gates on QC.ERR_NONE and QC.ENABLED. The neighbouring classes are dropping similar holders such as DrawingControl, RTGraphObjTypes and ChartStatic. They switch to ChartObj.NO_ERROR and ChartObj.ENABLE, or to constants declared on the class that uses them. This file is one of the remaining holdouts.

I have two choices for the shape codes. I could push them into ChartObj, or declare them on RTGenShape. They only mean something to this class, and RTMeterSymbolIndicator already declares its subtype codes on itself. So I put RECTSHAPEOBJ (1), ROUNDEDRECTSHAPEOBJ (2), ELLIPSESHAPEOBJ (3), RECTSHAPEOBJ_HEIGHTFIXED (1) and RECTSHAPEOBJ_WIDTHFIXED (2) on RTGenShape. They have to be public because callers choose a shape by these names. The two aspect-ratio codes share numbers with the first two shape codes. That is harmless because each set is only compared against its own field. I still need to check that these numbers match whatever QC held, so that callers passing literals or stored values see no change. For the error and enable gates I use ChartObj.NO_ERROR and ChartObj.ENABLE, the same as the sibling classes.

The behaviour to preserve has a few edge cases. In GetPath, a ROUNDEDRECTSHAPEOBJ with CornerRadius at or below 0.001 falls back to the plain rectangle path. Any unknown GenShape value falls through the default label to the rectangle case. With HEIGHTFIXED the height becomes the width and y shifts by half the difference. With WIDTHFIXED the width becomes the height, and the branch presumably re-centres horizontally in the same way. Draw calls ErrorCheck(0) with a literal 0 and compares the result against the "no error" value. I need to confirm that ChartObj.NO_ERROR is 0, or the early return would change meaning. Draw checks the enable state twice: once up front and again before DrawFillPath. The second check is redundant, but I only swap the constant and leave the structure as it is.

Other code probably refers to QC.RECTSHAPEOBJ and its siblings when configuring RTGenShape. That could be callers in other classes, examples or serialization. Those places need a look and should be pointed at the RTGenShape constants. Once nothing else uses QC, whether the QC class can go is a separate question I check across the project.

Tests should pin down the following. A new RTGenShape defaults to the rectangle shape with width-fixed correction. GetPath produces rectangle, rounded-rectangle and ellipse paths for the three codes. A rounded rectangle with a zero corner radius yields the same path as a rectangle. An out-of-range GenShape still gives a rectangle. Each aspect-ratio mode squares the bounds along the expected side. Draw returns without drawing when the object is disabled, or when ErrorCheck reports an error.